The power-ups, the totems the spawner sends out, and the players' darts have no tests driving them through a real match. Tests need to make a paddle hit the ball into a chosen totem, and to list which totems are in the field, so that each power-up's effect and the totem lifecycle can be checked and regressions caught.

The Play base class can already start a match, serve, run frames and let paddles guard the ball. It has no way to set the ball aside so it stops interfering, and no way to make one particular totem get taken by one particular paddle. Tests for each power-up, and for totems coming out and bouncing, need all three. To park the ball, I move it below the field at (0, -10), zero its velocity, and run one frame so the change settles. To take a totem, I first enable it if its MeshRenderer is off. Then the given paddle serves with its face, I wait 0.1 s, and I put the totem 0.7 units ahead along the ball's velocity. I do it this way, not with a fixed spot, because I don't know where the ball will be after the serve.

The helper then runs at most 30 frames, stopping early once the totem's renderer turns off. That bound keeps a missed totem from hanging the test. The helper returns the velocity from before the contact, so callers can check what the power-up changed. To list the totems in the field, I filter scene.Totems for those whose renderer is enabled and whose gameObject is active in the hierarchy. The tests should pin down the sound and the PowerUpPlayer text, the paddle colours and speeds, and the count of totems still in the field.